The camera-result formatter labels the piece it pulls from the camera name as a "replica type", in both its doc comment and its variable. That value is really the camera number, and the wrong label misleads anyone reading or changing the output. The naming should describe it correctly.

The method splits a result line on semicolons and returns null unless there are exactly three fields. Otherwise it takes the first field, cuts it at the first space and then at dashes, and uses ElementAtOrDefault(2) to get the third dash-separated piece. When there are fewer than two dashes that piece is null. It puts that value in front of the fields and joins everything with " | ". The value is a camera number, yet the variable replicaType and the comments call it a replica type, which is probably left over from older code and will confuse readers.

I am fixing the naming only. I rename the variable to cameraNumber and update the summary and inline comment. The extraction logic, the null case and the output format stay exactly as they are. A test should confirm that a name like "a-b-12 x;y;z" yields "12 | a-b-12 x | y | z", and that a line without three fields still returns null. Other references to "replica type" elsewhere in the project may still need a look.